Our source files carry stale and redundant using directives, including a local type alias for the I/O pin type in the NY6 validators. This clutter hides real dependencies and can confuse name lookup. We want the imports tidied with no change in compiler behaviour or diagnostics.

This validator imports `Pin` as an alias for `Quaneno.QCode.Compiler.NY6.IOPinMappings.Pin`, and its two lambdas use that alias. They filter the `INY6IoInfo` pins for port P0 and ask whether any is a direct output. If one is, the validator adds the `Pa0_1_PwonDelay` warning at `Location.NO_LOCATION`. The alias is one more import that has to stay in sync with the rest of the file. A bare `Pin` is also a name that could probably clash with other `Pin` types in the compiler.

I drop the alias and write the lambda parameter type as `IOPinMappings.Pin`. That name resolves through the enclosing `Quaneno.QCode.Compiler.NY6` namespace, so the file does not need a namespace import for the pin type. I could remove the explicit lambda parameter types entirely, but keeping them qualified makes the smallest change. The sibling state validator gets the same edit alongside the wider import cleanup. A test should confirm that the P0 warning still fires when a direct-output pin is present and stays silent when none is.